When I run Reset-LCMClusterRuleWithTransform against a cluster rule, the cmdlet returns right after it asks the server to recreate the cluster's PXE boot profile. It does not wait for that work to finish. If the recreate then fails, nothing is reported, so scripts and users think the boot profile was rebuilt when it was not. The cmdlet should wait for the recreate to complete and raise a task-failed error when it fails.

Right now the cmdlet resolves the rule to its target and calls comvmwarerbdRecreateLcmClusterPxeProfile_Task with force and noSignatureCheck, both sent explicitly because their *Specified flags are set. It drops the response. The existing comment says outright that the task is neither waited on nor returned. Any failure on the server after the task starts therefore never reaches the pipeline. The only errors reported are the ones thrown while resolving the rule or starting the task, and the catch block turns those into non-terminating errors.

Fire-and-forget is the gap. The method appears to be able to hand tasks back to the base cmdlet, and I assume that is how task waiting and failure reporting work, so I won't build my own polling loop. The plan is to take returnval from the response's comvmwarerbdRecreateLcmClusterPxeProfile_TaskResponse, which is a managed object reference. From it I build a distinguished name by appending a "Task" RDN to client.ConnectionId, with the value type + "-" + Value. I then look the task up through client.TaskService.GetTaskById, passing a null CmdletTaskInfo, and return it in a List<TaskInterop>. That needs an alias for CmdletTaskInfo. I also need to update the comment, and the catch path stays as it is. I should probably check that the base class really waits on returned tasks for this cmdlet.

For the test: create a rule with -AllHosts, run Reset-LCMClusterRuleWithTransform on it, and assert exactly one error whose FullyQualifiedErrorId starts with Core_BaseCmdlet_TaskFailed. That shows the failure comes through the task rather than being silently lost.